Coins spent on nest upgrades or repairs, and the 100 coins earned by watching a video, change only the in-game score. They are never saved to the coin funds, so the balance reverts or is wrong later. Every coin change should persist.

Three places in NestStatus change QuestManager.ins.currentScore directly. Buying a nest level with coins subtracts BuyingPrice, repairing subtracts RepairPrice, and ifVideoWatched adds 100. QuestManager now reads currentScore from DBManager.GetFunds("coins") in Awake, and UpdateExperience raises the funds before it re-reads them. Because of that, any change made only to the field is lost. The next reward overwrites the score with the stale funds value, so a spent price comes back and the video bonus disappears.

The fix is to write the score back with DBManager.SetFunds("coins", currentScore) right after each of these three changes. I keep the edits to the field so the HUD and any later check still see the new value at once. Another option is to move everything to IncreaseFunds and then re-read, as UpdateExperience does. That would be a bigger rewrite, and it would mean checking what the SIS calls do with a negative amount. A test should buy and repair a nest, watch a video, and then assert that GetFunds("coins") matches currentScore.